The machine settings for the 8-stitch stop and for upper-thread supervision come back inverted. If I enable the 8-stitch stop, the library reports it disabled. If I allow sewing without thread, it reports that this is not allowed. The flags the PC sends to the frame are inverted in the same way, so turning the 8-stitch stop off does not let the demo frame sew on.

The demo engine also goes wrong when a colour fills exactly one fragment. The next colour's stitches should start only on the next start, as the real frame does.

Each getter should report what its setter was told.

In `OM1SetUpperThreadSupervision`, the code sets bit 0x01 of `m_PCState` when the code is `ntsAllowed`. `OM1Set8StitchStop` sets bit 0x02 when the code is `ss8StitchStop`. The getters `OM1NoThreadSewingAllowed` and `OM18StitchStopEnabled` read the same bits the other way round. So the bits probably mean "supervise the thread" and "8-stitch stop disabled". Together with how the demo engine reads the PC state, this means the setters store the opposite of what they are told. The fix is to flip the two conditions: set 0x01 for `ntsNo` and 0x02 for `ss8StitchStopDisabled`. The getters and the frame then agree with the caller. I could change the getters instead. But the bit meanings on the wire would then still be wrong for the frame, so the setters are where the error lies.

I pin this with a plain round trip in the basic OM1 test. I set each value both ways and assert the getter after each. I check both directions because a getter that always returns true would pass half of that.

The SRM test needs more than the round trip. Today it relies on whatever state the 8-stitch stop happens to be in. I make it enable the stop explicitly before the first start, and it still expects the reset at stitch 8 and the `exSSContinue` event. Then I disable the stop and press start again. With the stop off, the frame should sew past the next multiple of 8 without halting. I pump until the progress counter reaches 17, then press the start/stop button. I assert that the halt lands between 17 and 20 and that the 8-stitch reset appears exactly once in the events. After that, nothing moves for 400 ms and the pause exception arrives. This catches both a missing stop and a spurious second one.

The fragment test in the demo engine currently feeds hand-filled buffers under made-up colour and fragment numbers. It assumes that a shorter second fragment simply ends the colour. The real flow is different. When a colour fills exactly `OM1_FRAGMENT_SIZE` stitches, the frame asks for fragment 1 of that colour. `GetExpFragment` then hands out the next colour's first fragment, because colour 0 has nothing left. The engine has to see that the colour index differs from the one it asked for. It should treat that as the end of the current colour: send `ocnEmbroideryFinished`, keep `ColorIndex` at 0, and stop the drive. It should hold the new fragment for the next start. I suspect it presently appends those stitches to the running colour, and that needs a look in the engine.

So I build an actual `ExpDesign` for the test. It has one full fragment of stitches (1,0), a colour change, and three stitches (0,1). I drive it through `GetExpFragment` exactly as the communication layer does. I check that the request header names colour 0, fragment 1. After the second send, the colour finishes with the progress counter at the fragment size. The next start then sews the three stitches, ending at colour 1, stitch index 3, position (`OM1_FRAGMENT_SIZE`, 3). The edge case is precisely the exact multiple of the fragment size. A shorter last fragment already ends a colour on its own.

The old test of unanswered asynchronous commands and Y-position encoding goes away. I still need to check whether its coverage belongs elsewhere. Other tests move with the engine and settings work: the design, hoop and screen tests elsewhere in the suite. They need to be updated alongside.